Orders returned by the proxy's order list come back without their database id: F_Id stays at its default, so anything keyed on the id breaks. That includes the order code printed on slips, which is built from the id. Each listed order should carry its real id, and fetching by the order's own barcode should find the order.

In the AlvaTor proxy, the code that builds each Tb_Order from a row dictionary copies many fields, such as F_ExpressMoney, F_FreeDomInput and F_InvoiceContentId. It never reads F_Id, so every order from GetOrderList has an id of 0. The fix is to read F_Id from the same dictionary, with Convert.ToInt32 like its neighbours. I map it at that point rather than having callers look the id up again by order number, because the row already holds it and every consumer of the list benefits. The booking test already compares a listed order's F_Id with the returned order id, so that path probably depends on this too.

For tests, I want a focused one. It calls GetOrderList filtered to a known order number, T3B9000003, with the other filters left at their wildcard values, checks isSuccess, and asserts the single order's F_Id is 9000003. I also extend the fetch test: after fetching by the ticket barcode, fetching again by the order's F_BarCode should succeed. That pins down that the printed order code, built from the id, actually resolves back to the order.